The registration dialog no longer lines up with the registration state enum it switches on. Its cases still use the old RegistrationState_* member names, while the rest of the app now treats No as the registered state. The dialog should again show the success screen for a registered result, the count-out message for the terminal-limit failure, and the generic failure text for every other failure.

Right now the switch in the dialog's state handler maps RegistrationState_Success to RegisterSucceedTemplate and writes the TunesService_Register_Result web log. RegistrationState_CountOut gets its own RegisterDialog_CountOutFailed text. Six other members (Default, Unknown, NoService, Anomaly, ConnectionFailed, Failed) share RegisterDialog_failed and RegisterFailedTemplate. The enum's members are now No, None, NetException, OutOfTime, NotMatch, RegError, NoRegFile and OutOfTerminal, and the title bar and repair page already compare against No as the registered state. So the dialog is the one place still naming members that no longer match. I keep the structure exactly as it is: one success branch, one dedicated message, and one shared failure branch. No becomes the success case, OutOfTerminal takes the count-out message, and the other six go into the generic group.

I don't want to invent a separate branch per new name. The comment already says only one failure state deserves its own text. Still, I need to check the enum for members outside these eight. Any such member would silently fall out of the switch and leave the dialog on its previous template. I also want to confirm that OutOfTerminal really carries the meaning the count-out string describes. A test should drive the handler with each of the eight states. It should assert that No picks RegisterSucceedTemplate and that OutOfTerminal sets the count-out text. The remaining six should set RegisterDialog_failed with RegisterFailedTemplate.